Notification and view names are passed around as bare string literals such as "PROPERTY_INIT", "GAME_UPGRADE" and "MAIN_TUTORIAL_SET_ACTIVE". They are repeated across mediators and UI handlers. A typo or a rename in one place makes a send silently miss its listener, and the compiler cannot catch it. These names should each be defined once and referenced by name everywhere, so mismatches fail at build time.

This property mediator registers interest in "PROPERTY_INIT" and switches on that same literal. On upgrade clicks it sends "MAIN_TUTORIAL_SET_ACTIVE" with false and "GAME_UPGRADE" with _index as the body, and on ad clicks it sends "GAME_AD_UPGRADE" with _index. The main mediator listens for "MAIN_TUTORIAL_SET_ACTIVE" with its own copy of the string. The literals are the only link between sender and receiver, so nothing checks them. I'm moving the names into shared constant holders: Mediators for view-facing notifications, Commands for the ones that drive game commands, and Views for view identifiers passed to UIViewManager. These have to be const fields, not static readonly, because C# only accepts constants as case labels in a switch. Every mediator and handler needs the same swap so that no stray literal is left behind.

The constant values must equal the old strings wherever a name is still registered as a literal somewhere else, such as command registration in the facade. That registration still needs a look. The battle mediator now registers Mediators.BATTLE_VIEW_INIT where it used "BATTLE_INIT", so whoever sends that notification has to use the same constant. A test or play-through should confirm that the upgrade click still triggers the upgrade command and that the tutorial toggle still reaches the main view.